The diagnostics tool's pages for subject mapping, DDA configuration, file-system watching and diagnostics have no proper title on their tabs. Each page should be captioned on the tool's tab strip with the short German word the tool's text uses for it: "Zuordnung", "Konfiguration", "Überwachung" and "Diagnose". When the window opens, the tab strip should also start at the first tab, so the user sees the pages from the beginning rather than being scrolled to the result page.

Today SubjectMappingView is a plain UserControl registered under the smart part key PeldeRel.Pea.Diag.SubjectMappingView. It tells the workspace nothing about how it wants to be presented, so its tab probably gets no meaningful caption. The same holds for DdaConfigView, FileSystemWatcherView and DiagnosticView. The workspace presumably asks a smart part for its info through ISmartPartInfoProvider.

I want each view to implement that interface. The cleanest way is to hold a SmartPartInfoProvider in a field, pre-filled with one WindowSmartPartInfo that carries the title, and forward GetSmartPartInfo(Type) to it. That keeps the title next to the view. It also means the workspace code needs no per-key caption lookup, which would spread knowledge of each page across files.

The titles follow the words the 098 text resources use for the pages, for example PeldeRel.Pea.Diag.SubjectMapping_Text. I note that link in a doc comment on GetSmartPartInfo so the strings stay in step. The new using for Torderel.Framework.Windows.Forms is for WindowSmartPartInfo and the provider. I still need to check how an unknown info type is handled; it probably returns null.

With captions in place the tab strip gets wider. The window's Load handler currently shows the result page and then restores the previously selected tab. It should instead show the result page and then select index 0, so the strip starts at the first tabs.

A test should check that each view returns a WindowSmartPartInfo with its exact title, and that after Load the first tab is selected.